Hex flags always show the hex's owner, even when the map's ownership display mode is set to something else, such as Controller. The flag drawn on each hex should follow the selected ownership mode, so the map shows the country that mode describes.

Right now the drawing code declares `countryInd` and sets it in a switch over `ownershipMode`, which has a case for `OwnershipShowMode.Controller`. The flag lookup ignores that value. It starts with the "unknown" texture as the fallback, then matches `ct.name` against `countryNamesList[hex.Owner]`. So the mode choice never reaches the flag. The fix is to index `countryNamesList` with `countryInd` instead of `hex.Owner`.

Once `countryInd` is read after the switch, C# requires it to be definitely assigned. The switch probably does not assign it on every path, for example if it has no default case. So I initialise it to `hex.Owner`. That gives any mode not handled in the switch the same behaviour as today, instead of needing a dummy default branch. I also update the comment so it says `countryInd`, not `hex.Owner`, must be a valid index into `countryNamesList`.

Whatever the Controller case assigns still needs a look. If it can be a sentinel or out-of-range value, the lookup would throw.

A test should use a hex whose owner and controller differ. In Controller mode it should draw the controller's flag, and in owner mode the owner's flag. When a name has no matching texture, it should still fall back to "unknown".